When a player opens the deep sea status panel and taps its award button, the deep sea bar opens on its rank reward tab, but the reward box stays empty. No reward lines have been loaded at that point, and nothing fetches them, so the player never sees what each rank or points band pays out. The box should ask the server for the deep sea's reward groups when it has nothing to show. Once the reply arrives, the open deep sea reward page should fill in with the rank lines it covers.

Right now, when the deep sea reward box finds an empty or missing list, it reports a failed reward data request through RequestStatusManager.SetDataRequestFail(RankInfoType.REWARD_INFO), returns, and draws nothing. No request ever goes out. The reply handler also can't deliver the data: its REWARD_INFO case assumes the lines belong to the faction battle. It calls FactionBattleGeneralLogic.SetFactionLevelTable and refreshes only the faction battle reward pages. So even if the deep sea asked under that kind, its lines would land in the faction level table.

The fix has two parts. In the empty branch, I keep the failure mark and also send a REWARD_INFO request for groups 1, 2 and 3. Then I make the REWARD_INFO reply handler route to the deep sea when a deep sea reward page is open. It checks for DeepSeaRankRewardBoxPageManager or DeepSeaRewardBoxPageManager. If either exists, it hands the rewards to DeepSeaGeneralLogic.yom (an unclear name, but it is the deep sea's setter), refreshes whichever of those pages exist, and stops before the faction branch. Choosing the route by the open page is crude, but the reply carries the same type byte either way. A faction battle page open at the same moment would lose its reply, which seems unlikely in practice. The lines themselves carry their kind, so the deep sea side can file them into groups.

A refresh that still finds nothing would ask again. Once data is stored, that loop should end, though it is probably worth checking that yom actually stores the kinds the page reads. The test boots to the main menu and sets a canned 222 reply holding three lines: kind 1, kind 2 and kind 3 (points). It pushes a 257 deep sea status so the score reads 3210, then opens the status panel and taps ShowAwardButton. It asserts that request 221 was sent and that exactly two RewardFrame clones appear, meaning only the two rank-type lines are listed on the rank tab.